The test classes for guías de despacho, notas de crédito and cesiones each build their own electronic issuer. Each one creates a company row with hand-written SQL, generates a test certificate with the stub script, stores it, downloads a CAF from the local SII stub and saves the authorization. These copies have already drifted apart in columns, names and folio ranges, and every new DTE test ends up pasting the block again. I want one shared way for tests to get an issuer company and its certificate and CAF, so all these tests set up the same data.

In the guías tests, `EmisorElectronico` does everything inline. It makes a temporary folder and runs `certificado.sh` through bash, finding the script from the caller's file path. It loads the resulting pfx into an `X509Certificate2`, fills an `Obj_Certificado` and saves it through `BD_Certificado`. Then it inserts `empresa`, `direccion_empresa` and a `documento_autorizado` row for type 52 in one SQL string. It downloads a CAF for folios 1 to 10 from the stub, saves it with `BD_Autorizacion`, and deletes the folder. `NotaTests` and `CesionTests` each carry their own `PrepararEmisor` doing nearly the same work. Each of them also has a temp folder that the constructor creates and `Dispose` deletes.

The copies are not identical. The guías company uses razón social "Distribuidora N Ltda." and giro "Distribución de alimentos", and it has no `nombre_sucursal_sii`. The notas company does set "Casa Matriz" and authorizes 33, 55 and 61. The cesiones company adds contacto and teléfono. Nothing requires these differences. They come from copying and then editing.

So I am moving both steps into the shared test helper `BaseDatos`. `Empresa(numero, nombre, params int[] tipos)` inserts the company with every column the three variants used except `cod_certificado`, adds the casa matriz address and authorizes the given types. A second helper generates and stores the certificate and then loads and saves the CAF for one type. The guías method then shrinks to two calls: `Empresa(50000000 + numero, "Distribuidora " + numero, 52)` and `PrepararEmisor("Guías " + numero, cod, 52)`. Its `[CallerFilePath]` parameter goes away, because the helper locates the stub script itself. Its updated summary gives folios 1 to 50, so the shared CAF has to cover at least as many folios as the old 1 to 10. I am not adding a separate "no CAF" or "no certificate" variant, because each caller only ever uses both together.

One edge case is the data the guía tests now get. The RUT value passed in is the same as before (50000000 + numero). But the razón social becomes "Comercial Distribuidora N Ltda.", the giro becomes "Venta de alimentos", and the company now has a sucursal name, contacto and teléfono. I still need to check whether any guía assertion compares the issuer's name, giro or the generated XML against the old text. Those expectations would have to change. The shared helper now owns the temp folder for the pfx, so it must clean it up, since no test class `Dispose` will do that anymore.

Several other things change with it. The helper file gains the usings that the inline code needed (`System.Net`, `System.Security.Cryptography.X509Certificates`, `System.Runtime.CompilerServices`, `Util`, `dte`, `Xunit` and others). This file drops `System.Diagnostics`, `System.IO`, `System.Net`, `System.Runtime.CompilerServices`, `System.Security.Cryptography.X509Certificates` and `Util`. Before removing `System.IO` I need to confirm nothing else here uses `Path` or `File`. `System.Xml` stays. `NotaTests` and `CesionTests` lose their private `PrepararEmisor`, their `carpeta` fields and the directory handling in the constructor and `Dispose`. `CesionTests` also drops its own `Clave` constant in favour of the shared `BaseDatos.Clave`. Their callers have to switch to the shared call with the right name, company code and type.

For tests, the existing guía emission tests are the main check: an electronic guía must still be signed with the stored certificate and take its folio from the stored CAF. Notas and cesiones need the same check through their own flows. It is also worth confirming that calling the helper twice in one run does not collide on certificate serial numbers or leave temp folders behind. I should also check that the folio range covers the largest number of documents any single test emits.